Several declaration tests for the 600 screen do not check what they claim. The save-failure assertions look for the raw `msgErrorGhi` resource in the dialog texts. The message actually shown has the form name filled in, so the check can never match a real failure box. The TK01-TS scenario assumes the TK01-TS dossier is already active, but the catalogue offers it unticked. The GKSTL/BV01 toggle test also picks up a box raised while the screen opens. The tests should follow what a user actually does and should match the message the user actually sees.

The tests assert a failed save by checking that some dialog text contains `Res("msgErrorGhi")`. That resource is a format string that takes the form's name. The dialog shows the formatted text, while the assertion searches for the unformatted template with its placeholder still in it, so it cannot match. I want one helper, `SaveError`, that formats the resource with an empty name and trims the result. That leaves the fixed wording before the form name, which every real save-error box contains whatever form raised it. This only works because the placeholder probably sits after the wording. If the placeholder were in the middle, the trimmed string would keep both halves and the `Contains` check would still fail, so I should confirm that against the resource text.

I could format the message with the exact form name each screen passes instead. That ties each test to a caption string it does not otherwise care about. Matching the fixed part says "a save error was shown", and that is the point of these assertions. Both the C70A sick-leave case and the TK01-TS case switch to the helper.

The TK01-TS test opens `_600_BaoTang` for a TK01-TS period and goes straight to the `_usercontrol_TK01TS_595` grid. The dossier catalogue offers TK01-TS unticked, though, so a real user would first tick it in the dossier list. Until that happens, the rows typed into the grid probably are not part of what F5 saves. I'll reach the `_usercontrolDs` field, a `_600_DanhSachHoSo`, and call `ChangCheckHoSo(true, ...)` with the TK01-TS name before filling the grid. The test then follows the user's path and does not rely on the control being live by accident.

In the BV01/GKSTL toggle test, opening the list unticks GKSTL-636. That control's table has column names its layout cannot find, so a box appears during opening, before any tick the test makes. I'll clear `dialogs.Texts` right after the screen and controls are fetched, taking a lock because the dialog hook may add texts from elsewhere. Only boxes raised by the ticks below are then judged. I should not read the opening box as correct behaviour. The table builders in the QD_636 controls are getting their key columns named through `_mapName` (the ID property) instead of literals like "idSort", "stt" or the Oid/STT properties. The D03-TS-595 table also gains its STT section column, which the copy and the TK01 toggle read. Whether all of that removes the opening box still needs checking, so the test should not assume either way.

The tests should pin down a few things. A bad row makes `ClickF5` return false, a dialog carrying the save-error wording appears, and the previously saved detail row stays the only one in the service. For the toggle test, the tab visibility should follow the ticks, with no leftover texts from opening mixed into the assertions.